The date JSON converter and the serializer setup carry some needless verbosity. The converter casts a value it has already type-checked and stores a parse result only to return it. The settings assign MissingMemberHandling twice. Tidy these so the code reads cleanly, with no change in serialization behavior.

In DateTimeJsonConverter, WriteJson checks `value is DateTime` and then casts again into a local `date` before formatting it as yyyy-MM-dd. ReadJson parses the reader's string with the "yyyy-MM-dd HH:mm:ss" format into a local `dia` and returns it on the next line. A pattern match (`value is DateTime date`) removes the second cast, and returning the ParseExact result directly removes the throwaway variable.

The write and read formats stay different, and the else branch and CanConvert stay as they are. This is cleanup only, so neither the output nor the exceptions may change.

In the settings code, MissingMemberHandling.Ignore is set twice with the same value, so dropping the later assignment changes nothing.

Existing tests should still pass. A quick check that a DateTime writes as yyyy-MM-dd and that a "yyyy-MM-dd HH:mm:ss" string reads back to the same instant would pin the behavior down.